Tests that change static device state, such as the app identifier or the list of installed Android packages, must undo it by hand at the end. If an assertion fails first, that state leaks into later tests. Each simulated device should start from clean default values.

Today `Host.NewDevice` only sets a fresh persistent data path and the platform, then calls `ServiceUtils.OverridePlatform`. The promo filter test sets `Application.identifier` to "com.running" and adds "com.installed" to `AndroidJavaObject.installed_packages`. It runs its assertions and then restores "com.example.game" and clears the list at the end. A failing `Assert.Equal` skips that cleanup, so other tests can see the dirty state. I'll move the reset into `NewDevice`: it sets the identifier back to "com.example.game" and clears the installed packages, so every test that starts a device gets clean values.

This changes the test. Calling `NewDevice` after the setup would now wipe it. So the test calls `NewDevice(Android)` first and does its setup after that. Calling `NewDevice` again for WindowsEditor and WindowsPlayer would also reset state and make a new temp directory. Instead I'll just assign `Application.platform`. That only works if `FilterPromoSets` reads the platform at call time rather than a value cached by `OverridePlatform`, and I still need to check that. The cleanup at the end of the test can go. The test should still check three results: only "com.kept" survives on Android, the editor returns the set unchanged, and the Windows player returns nothing.